Several UI test classes each keep their own copy of a workaround so that dialogs and message boxes opened from inside a dialog handler still get answered under Mono. Mono will not fire a timer again while that timer's Tick is running. The copies differ: one class handles only one extra level. They also reach into Ui's private tick handler through reflection. Any test should be able to call the shared Run and have nested dialogs answered at any depth, without defining a local helper.

In this class, RunDeep wraps Run. It starts a root Timer with an interval of 40, and its Tick handler, Deep, first starts a deeper timer with the same interval and then calls Ui's non-public Ticker_Tick through reflection. That way a dialog opened inside a handler still has a live timer to answer it. The same pair appears in the service and master-data tests. The inpatient tests use RunNested, which adds only a single second timer, so it likely covers just one extra level. The root problem is that Ui's own ticker cannot re-enter while its Tick is running. Each test file patches around that itself, using a fragile reflective call to a private method.

Rather than keeping or consolidating these local copies, I want the shared Run to answer dialogs at any depth on its own. That handling probably belongs in Ui, next to Ticker_Tick, and it still needs a look there. Once Run does this, the helpers can go: WritingAPrescriptionStoresTheServiceDoctorAndDrugsAndListsIt and ThePopupAsksForTheServiceAndTheDrug call Run directly. The service and inpatient tests do the same. In the master-data tests, RunDeep also logs in as admin and clears Messages, so that part stays as a plain RunAsAdmin wrapper without any timers.

The edge cases are arbitrary nesting: a message box inside a popup inside another popup, and the inpatient cases that only ever had one extra level. The existing tests are the check. The prescription popup flows, service payment and referral, and inpatient examination and discharge must all still complete under plain Run, with no test hanging on an unanswered dialog.